In the preferences data code, the wrappers that read a preference through the data manager keep their result in a local called `pp`, a name that says nothing about what it holds. Rename these locals so the code reads clearly. Behaviour must stay the same.

`GetPref(string, string)` and `GetPrefDouble(string, double)` follow the same pattern. Each declares a local `pp` and hands an anonymous delegate to `_dataManager.Perform`. The delegate assigns `pp` from the connection-taking overload, and `pp` is then returned. One `pp` is a `PrefType` that starts at `default(PrefType)`. The other is a double that starts at `defaultValue`. The shared, cryptic name hides the fact that the two hold different things.

I am renaming them to `pref` and `value`, which match their types. Keeping the captured-local-plus-delegate shape is deliberate, because the goal is naming only. The initial values must stay exactly as they are: `default(PrefType)` in one and `defaultValue` in the other, since those are what is returned if the delegate never assigns. Renaming a captured local does not change behaviour, so no new test is needed. Existing preference tests, if any, should still pass unchanged. The other locals being renamed alongside this one need no edits here.